When no product is selected in the unit-of-measure lookup, the list still shows the units of whatever product was selected before. That is stale and misleading. With no product chosen, the lookup should show an empty list, so nobody picks a unit belonging to a different product.

Right now LoadDataSource reads ProductId from the view, which it casts to I_UnitOfMeasureLookUp. It only assigns vrcView.DataSource when the id is non-zero. Its own comment says that with no product the view keeps its previous data source. So clearing the product, or opening the lookup for a product id of 0 after an earlier one, leaves the old product's units on screen. The cause is the missing branch for a zero id. I could call the manager with 0, but that would mean a pointless load and depend on how the manager handles an id that does not exist. An explicit else that assigns a new empty List<ClE_UnitOfMeasure> is clearer, and it fits the ICollection<ClE_UnitOfMeasure> the non-zero branch casts to.

The comment needs to say the list is emptied rather than kept. The cast in the non-zero path stays as it is. A test should pin down the view's data after a load with a non-zero id followed by one with id 0. It should check that the data source ends up as an empty collection, not null and not the earlier units. It should also check that the manager is not asked to load anything for id 0.